Angle conversions throughout the game code are written as bare magic numbers (0.0174532924f, 57.29578f) or as inline Math.PI / 180f expressions. This makes the intent hard to read and the style inconsistent. Degree/radian conversions should read clearly and be written the same way everywhere, with no change in behaviour.

In Fire, the launch velocity is built from startAngle, which is the spawn rotation's z in degrees. That angle is multiplied by the literal 0.0174532924f before going into Mathf.Cos and Mathf.Sin. The comment has to explain that the number converts degrees to radians. The same pattern repeats elsewhere. HomingFire, ParableFire, Banazai and Player multiply Atan2 results by 57.29578f, BananaDino multiplies fireAngle by it, and Player also uses ((float)Math.PI / 180f). I'll replace all of these with Unity's Mathf.Deg2Rad and Mathf.Rad2Deg. Those are the engine's named constants for these conversions, so they're clearer than a local constant of our own. In Fire the comment then only needs to say the angle is converted to radians.

The float values should match the literals, or be within rounding of them, so results shouldn't change. Player may no longer need its System import for Math.PI; that's worth a check. A test can spawn a Fire with a z of 90 and assert the velocity points straight up at startSpeed. It can also check that HomingFire and ParableFire headings still match their velocity direction.